Several limits are written as bare numbers in more than one place. The AM/FM guess in the frequency parser repeats 530 even though the AM range check beside it uses the tuning bounds. Each limit should come from one definition so the checks cannot drift apart.

In the frequency parser, a value with no band or unit is treated as AM when it is 530 or more, and as FM below that. The very next check then tests the AM range against Tuning.AmMin and Tuning.AmMax. So the lower AM limit exists twice: once as the literal 530 and once as the constant. If Tuning.AmMin ever changes, values between the old and new floor would be sent down the wrong branch and come back null. Using Tuning.AmMin in the guess ties the two together. The nearby comment mentions 530, which probably still matches AmMin, but that needs a look.

The same cleanup also covers other files. The watch limit of 50 in the view model moves to StationWatch.MaxStations, and the preamp clamp's upper end moves to RadioPlayer.MaxShownPreamp. The "watching 50 stations" message still hard-codes 50. Tests should pin down these cases: "1010" parses as AM, "91.3" as FM, "200" as null, and a value exactly at AmMin counts as AM.